The image-resizing helpers that make the 200×200, 160×160 and half-size thumbnails carry a lot of noise. Each one reads the source image's format and never uses it. Each catch block copies the exception message into a string that nothing reads. The ratio arithmetic also casts values that are already the right type. The same kind of dead code runs through the web service and admin pages. Tools flag it, and it hides what the code really does. The cleanup should remove it without changing any thumbnail size, return value or failure result.

In each of the three resize methods, `origImage.RawFormat` is read into `format`, and `format` is never used. Each catch block binds `ex` only to store `ex.Message.ToString()` in `str`, which is then dropped, and the method returns null. I can drop the local and the binding and write `catch (Exception)`, so the method still returns null on failure. The `RawFormat` read probably has no effect that anything depends on, because the value goes nowhere. I still check that it is the only use in each method before deleting it.

The half-size method needs more care because it works in decimal. `(decimal)(origImage.Width / 2)` has to keep its cast and its inner integer division. That division is what makes an 801-wide image come out at 400, as the existing comment says, along with the 299 height for 801 by 600. The divisor cast is redundant, because a decimal divided by an int promotes the int to decimal, so the quotient is the same. The same holds for `origImage.Height * ratio` and `origImage.Width * ratio`: an int times a decimal is already decimal. I remove only those outer casts and leave `thumbWidth`, `thumbHeight` and the `(int)` truncations as they are. I also leave the early return for images under 90 by 95 unchanged.

The same pass goes through the other files. I drop `.ToString()` on values that are already strings, such as split results and `Label.Text`. I remove bare `new DataSet();` statements whose result is thrown away, and unused locals like `TUnit`, `CommonCls` and `FileName1`. I also remove a `Convert.ToDouble` around a double product, a `Convert.ToDateTime` around a `DateTime`, and a doubled semicolon. A test should pin the outputs. The fixed methods return 200×200 and 160×160. The half-size method returns 400×300 for 800×600 and 400×299 for 801×600, with square images halved through the height branch. A bad path still returns null.